The setup bootstrap gets stuck after an interrupted seed download. If a previous attempt left a partial file next to the seed archive, every later run fails at once instead of downloading again, and the only way out is to clear the cache by hand. A retry of the prepare step inside the same installer window also repeats the whole seed step even though this run has already verified the seed and still holds it. A retry should recover cleanly from an old partial download, and within one run the seed should be fetched and verified only once.

Today the seed step downloads into a file named after the destination with ".partial" appended, and opens it with CreateNew. The comment calls it a feature that a leftover partial from an earlier run makes that open fail rather than being appended to or reused. In practice this is a trap. A download cut off by a timeout, a closed window or a crash leaves that file behind, and from then on every attempt stops at the same error until someone deletes it by hand. Avoiding reuse is the right goal, but failing is the wrong way to get there.

So I delete the partial path just before the download begins. File.Delete does not throw when the file is missing, so a clean cache behaves as before. CreateNew stays as it is, which means the file written from that point is always new and never appended to. Nothing from a stale partial carries forward. The finished file at dest is handled separately: if it exists, it is still checked against the pinned size and hash by Exact, and that path returns early before the partial is touched. I update the comment so it says stale partials are removed rather than that they cause a failure.

The second problem sits in Prepare. When ready.json is missing, it calls Seed and then runs the fetch script with the seed interpreter. If the fetch or assembly step fails and the user retries in the same window, Prepare runs again and calls Seed again. The seed has already been checked in this run, and the Holds list of open FileStreams probably keeps its files held open. Seeding a second time is wasted work at best, and it may clash with those held handles or add duplicate holds. I still need to check how Seed fills Holds. I add a static Seeded flag and set it only after Seed returns, so a retry skips straight to running the fetch.

Some edge cases. If Seed throws partway, Seeded stays false and the next retry seeds again, which is what I want, and the new delete also clears any partial left by that failed attempt. Because the flag is static, it lasts only for the current process, and a new run verifies the seed again. Stage is volatile while the flag is a plain bool. I should confirm that retries of Prepare cannot overlap across threads, though they probably run one after another. The verification at stage 2 still runs on every prepare, whether or not the fetch was skipped.

Tests should cover three things. First, a leftover .partial file with no dest file leads to a fresh download that succeeds and ends with a file matching the pinned hash. Second, a second Prepare after a failed fetch in the same process does not call Seed again but does rerun the fetch. Third, when Seed fails, the next Prepare seeds again.